The scene-building code in the Scenes class causes compiler warnings, and it also sets the camera position twice. Two locals, shop and realPhoto, are assigned and never read. The main camera gets x and y through the Obj helper and then gets its whole position overwritten on the next line. I want the warnings gone and the camera placement stated once, with the built scene unchanged.

In the mission scene setup, the main camera is created with Obj("Main Camera", x: 7.61f, y: 0.1f, tag: "MainCamera"). Right after that, its transform.position is set to a Vector3 of (7.61, 0.1, -10). The x and y passed to Obj are therefore thrown away, and if someone edits one copy the two copies drift apart. The explicit Vector3 is the only place that also sets z = -10, and the camera needs that. So I keep that line and drop x and y from the Obj call, rather than the other way round. Obj probably leaves the position at its default when no coordinates are given, and that default is overwritten anyway. I should still check that Obj's x and y are optional parameters, so the call compiles without them.

The other two problems are locals. ShopBehaviour shop and RealPhoto realPhoto are stored from AddComponent but never read afterwards, as far as I can tell. Calling AddComponent without keeping the result still adds the component, so behaviour does not change. I am keeping items and code, because they are probably used further down. A check that the generated scene still has ShopBehaviour on ShopHandler, RealPhoto on RealPhoto, and the camera at (7.61, 0.1, -10) would confirm nothing changed.